Mapping a database row into this org group model breaks when any numeric or boolean column (OrgGroupId, CreatedUserId, SharedByOffice, UpdatedSessionId) is NULL. The conversion throws, the error is only written to the console, and later fields stay unset. NULLs should map to type defaults instead.

Right now the mapper passes each row value straight into Convert.ToInt32 or Convert.ToBoolean. When the column holds DBNull.Value, those calls throw InvalidCastException. The surrounding try/catch just prints the message, so the assignment stops partway. With this field order, a NULL OrgGroupId leaves CreatedUserID, Description, SharedByOffice and UpdatedSessionID at their initial values, and nothing signals that the record is incomplete. Description does not have this problem, because Convert.ToString turns DBNull into an empty string, so I leave that line alone.

I don't want an inline null check on every line, and I don't want to widen the catch. Instead I'll wrap each non-string value in DbValue(...), which should map DBNull to null so that Convert returns 0 or false. The same pattern is needed in the sibling table mappers: org group office, org group user, print sets, billing schedules and their office links, office banks, and the config tables. Whether DbValue already exists on their shared base still needs a look. A test should feed a row with NULL in each of these columns and check that every property gets a default and that the fields after it are still populated.